When loading a sale for refund fails, the app shows a "Cannot Refund Sale" error and navigates back. The refund screen can still go on to start the refund flow when it is shown. A refund that was blocked must never start. The same problem exists in both refund controllers.

Today, ViewDidShow decides whether to start the refund process by checking only whether _refundItems is null. The preparation step runs inside a try/catch. On failure it calls HandleExceptionAsync with "Cannot Refund Sale" and then navigates back. That catch does nothing to stop ViewDidShow, which probably runs while the error is on screen or during the pop. If _refundItems was already assigned before the exception, the null check passes. The flow then goes on to check for a full refund and start processing for a sale we have just said cannot be refunded.

I'll set a private _refundBlocked field first thing in the catch, before awaiting the error handler, so it is in place whenever ViewDidShow fires. ViewDidShow then returns early if _refundItems is null or the refund is blocked. Clearing _refundItems in the catch is the other option, but an explicit flag states the intent more clearly and leaves the data alone. The same fix goes into the RefundController in the Refund namespace. A test should force the preparation to fail after the items exist, call ViewDidShow, and check that no refund processing starts.